The combat tests and the battle flow tests each build their own battle scene and their own enemy, and the two have drifted apart. The flow tests' brute has no health canvas or shadow and only an idle animation, so their win check fakes the death instead of landing a real blow. The combat tests have their own enemy-death test that wires a room and map by hand. I want both suites to share one battle setup and one enemy built the way the prefab holds it. A real killing blow should be checked once, inside the actual battle flow.

Today the combat tests own three private helpers: child, which parents a new component's object under a parent; bar, which makes a Slider with two children; and fx, which makes a tk2dSprite prefab. The battle setup in Load adds BDifficultyManager, BCameraShake, BAudioManager, BCoroutine, a health popup with its TextMeshProUGUI, and the effects pool, then dresses the enemy. It gets its sliders and a skeleton with nine clips ("Idle", the attacks, "TelegraphLoop", the hit, block and stun loops). Its health canvas and shadow are loose objects that are not parented to it. The flow tests do a thinner version of the same job with their own part helper and a skeleton that has only "Idle". That thin brute is why they cannot let a real attack kill it and instead call UpdateHealthAndUpdateUI and OnCurrentEnemyLeadDied directly.

The fix is to move the helpers and the setup into GameTest, so both suites build the same thing. Child becomes protected there. bar and fx stay private behind two protected entry points: BattleManagers for the managers, popup and effects, and Enemy<T, TAI> for a fully dressed enemy. The flow tests also need BDelayInvoker, so BattleManagers adds it. For the combat tests that is one extra manager, which should do no harm. I could have left the combat helpers where they were and copied the missing parts into the flow tests. That would keep two copies of the same prefab knowledge that already disagree, so sharing is the better choice.

Enemy<T, TAI> now creates the agent and its AI on one GameObject rather than adding the AI afterwards. It also parents "canvas" and "shadow" under the enemy, as a prefab would. That placement matters because the death check looks up "canvas" by name after the blow. A detached canvas only disappears if the code hides or destroys that exact reference. A child one behaves as it would in the game. It is probably worth confirming what the agent does with healthCanvas on death, so the null assertion means what I think it means. The constraint on TAI is only Component, which is looser than the combat file's own BEnemyAI<T> constraint. That looseness does no harm here, because callers still pass matching pairs.

With the real enemy in the flow tests, the combat test AtZeroHealthTheEnemyEndsItsLeadAndGoes becomes redundant. Its manual RoomNode and the write to the dragger's CurrentRoom backing field were only an approximation of the flow. So I am dropping it from the combat tests and folding its assertions into the flow test's win path. After an AttackPacket for 999 from the party lead and one frame, the state should be PostBattle, the room's Enemies list should be empty, the difficulty HealthModifier should be 1.05, and "canvas" should be gone. After 2.1 seconds the state should be Navigation and the enemy destroyed. With the helpers and the enemy setup moved out, the combat file also loses its Spine.Unity and UnityEngine.UI imports.

The remaining combat tests must behave exactly as before on the shared setup. The ones that look for "wind(Clone)" depend on fx naming, which is unchanged, and the paused checks depend on the same enemy and AI pairing. While I am in the flow tests, I also want to set "characterFirst" on the selection screen. I want a test that the picked girl comes in when two are still standing, since the shared setup now makes that path reachable.